When a dungeon scene is hidden between visits and its moving layers are switched off and on again, the layers come back empty. The pool and lookup tables are cleared when a layer is disabled and never rebuilt on re-enable. Returning to a dungeon should show its layers working exactly as on the first visit.

MovingLayer's Awake only falls back to its own transform as the container when none is set in the scene. Nothing responds to the GameObject being re-enabled. Disabling a layer clears its pool and tables, probably in OnDisable or a related teardown that still needs a look. So after a hidden dungeon scene is shown again, the layer has nothing to move. Enable() already exists and rebuilds that state, so I hook it from a virtual OnEnable.

Unity calls OnEnable on the very first activation too, right after Awake. The normal startup path probably already sets things up, so calling Enable() there would double-initialize. A private WasEnabled_ flag lets me skip the first call and rebuild only on later re-enables. I make OnEnable virtual so that subclasses can chain to it. I need to check that no subclass already defines its own OnEnable, because such a method would hide this one. A test should turn a layer off and on and check that the pool and tables are repopulated and not duplicated, and that the first enable does not run Enable() twice.